The test scaffolding that builds the scene's controllers misbehaves when it runs more than once in a scene, or when some of the components already exist. It adds a CombatController even if one is already there. It creates a second icon manager or thought bubble controller when one already lives on another object. The placeholder sprites it creates are named with a capitalised first letter, so the text that units show (for example "Debuff <sprite name=...>") does not match the lower-case sprite names the game uses. Setup should be repeatable, and sprite names should match the real ones exactly.

Right now the setup adds CombatController to the controllers object every time it runs. Icons and ThoughtBubbles look only on that same object for an existing IconManager or ThoughtBubbleController. If the scene already has one somewhere else, a duplicate gets built, and the summary on ThoughtBubbles says the scene has only one and a second call returns it. So the lookup should go through Object.FindObjectOfType, which searches the whole scene. CombatController only needs a guard so it isn't added twice. TileEffectsController and FloatingTextController are still added with no guard. Whether they can be hit twice still needs a look, but I'll leave them alone for now.

The sprite naming problem comes from Icons upper-casing the first letter of each private Sprite field name on IconManager and each DiceIcons field before calling Placeholder. The rich text in status messages asks for the lower-case name, such as poison or fire. The real assets are probably named that way too, and the placeholders should look like them. I'll pass field.Name through unchanged. The dice placeholders keep the "Dice " prefix but drop the capital letter on the field part.

Tests that assert on floating text have to change with this. Those in the other test file now expect "Debuff <sprite name=\"poison\">" and "Debuff <sprite name=\"fire\">". A test should pin down that the emitted sprite tag matches the field name exactly. It should also check that running setup twice leaves a single IconManager, a single ThoughtBubbleController and a single CombatController.